In the parry training drill, a round where the player parries successfully can still end with a failure message such as "DON'T PRESS FORWARD TOO FAST!", and the streak resets to zero. A successful parry should count as a success and keep the streak.

The parry drill's per-round checks form an else-if chain. After the branch that adds GetSuccessText() and increments successCount, two failure branches follow. Each fires when fighter1's currentActionID is 500 and one of parryMinigameParryOnFlag or parryMinigameStartMoving is set. Neither checks whether the parry already succeeded. If fighter1 reaches action 500 later in a round where parryMinigameParrySuccessFlag is set and the success branch did not match on that frame, a failure fires. It clears successCount and appends a failure line after the success text. I am not yet sure what action 500 is, so that needs a look.

The narrowest fix is to add !parryMinigameParrySuccessFlag to both failure conditions. I prefer that to clearing parryMinigameParryOnFlag and parryMinigameStartMoving on success, because those flags may be read elsewhere in the drill. I still need to check where the success flag is reset, so that it cannot block a real failure in the next round. A seeded parry drill test should confirm that a successful round's training text holds only the success line and that the streak keeps counting. It should also confirm that a premature forward press still shows the failure message.